In the hero-sinking logic of GameController_227C2, the floor branch copies minY into a local floorY that exists only to be assigned straight back. This adds noise to a short method. The code should be tidied so the hero is clamped to minY directly, with no change in behaviour.

Each frame the update moves the hero down by downSpeed times Time.deltaTime and writes the new position back. In the else branch it calls DialogHot, then clamps the hero's y to the floor. On the way it declares floorY at the top of the method, sets it to minY in that branch, and copies it into clamped.y. floorY is read nowhere else and never holds anything but minY, so it only adds a name to track and a declaration far from its one use.

I'll drop floorY and assign minY to clamped.y directly. I keep clamped and the order of DialogHot and the position write as they are, so behaviour stays exactly the same. A full rework of the branch isn't needed for this cleanup. A test should show that once the hero sinks past the floor, its y ends at minY and DialogHot still fires. It should also show that positions above the floor are left unclamped.